The start-up reachability check walks its list of URLs only once. After every URL has completed, a later check runs past the end of the list and never walks the URLs again. Each check should start again from the first URL. The ping sender should also be released after every ping.

Today OnRequestComplete logs the current URL, increments urlIndex and calls CheckUrl again while urlIndex is below urls.Count. Nothing ever sets urlIndex back, and the existing comment says so. Once the last URL completes, urlIndex equals urls.Count, so the next outside call to CheckUrl indexes past the end of the list. The smallest fix is an else branch that sets urlIndex to 0 when the walk finishes, which leaves the chaining between URLs unchanged. I could reset it at the start of CheckUrl instead, but CheckUrl is also the step that advances the walk, so that would break the chaining. The ping path also never disposes pingSender, so I add a finally block that disposes it whether or not the ping throws.

A test can swap the private urls list for two local endpoints through reflection and call CheckUrl. It should wait until urlIndex is back to 0 and the second URL has been hit. Then it calls CheckUrl again and expects each URL to be hit twice, and it restores the saved list at the end.